Trading screens format market values through several separate helpers, including MarketsFormattingService, MarketValueFormatter, MarketNumberFormatter, MarketPriceFormatter and FieldFormatter. The result is inconsistent output across screens. The TradeStation order details "max value order" total should use the same shared market-aware formatting as the other trading screens.

Right now the TradeStation order details control builds txtOrderValue from the translated TRADESTATION_ORDERDETAILS_MAXVALUEORDER title followed by MarketsFormattingService.Instance.ToStringFormattedAccordingToMarket(orderInfo.FullSymbol, orderTotalValue, "C"). Other trading screens call their own formatter singletons for the same operation. The cause of the drift is that the market rules live in several places. The sibling screens are switching to FormattingValuesUtilsForLive.Instance, which comes from the Common namespace, so I add that using directive here. The call keeps the same signature, so the symbol, value and "C" format string stay exactly as they are.

I considered leaving MarketsFormattingService in place as a wrapper, but moving every caller directly to one helper is simpler. Before removing MarketsFormattingService I still need to check whether other callers use it. A test should pin down that the label text for a given symbol and total, including the currency format, matches the shared helper's output for that market.